The editor behaviour that strips disallowed characters names its text-changed handler OnTextChanged, which reads like an overridable lifecycle method instead of an event handler. Rename it to the project's sender_Event handler naming so the code stays consistent and readable, with no change in behaviour.

The behaviour in WeldeRo.Common.Behaviors subscribes to the Editor's TextChanged in OnAttachedTo and unsubscribes in OnDetachingFrom. The handler is a private method named OnTextChanged. It takes e.NewTextValue, falling back to an empty string, and strips every character outside word characters, whitespace and . , ? ! ' - with a regex. The "On" prefix puts it next to OnAttachedTo and OnDetachingFrom as if it were another override, which it is not. Naming it Editor_TextChanged, as the designer would, marks it as a plain event handler.

This is a rename only. The subscribe and unsubscribe must both use the new name, because a mismatch would leave the handler attached after detach. The regex and the empty-string fallback stay as they are. No other place can refer to the method by name, because it is private. No new test is needed. Existing tests should confirm that the filtering still runs and that detaching removes the handler.